The designer code of this custom control, and of the Beitragserfassung control, does not compile: it calls BeginInit and EndInit directly on the binding component. The project has to build again, and the control's initialization must keep working as the designer intends.

In InitializeComponent, the control calls this.bindingAnrede.BeginInit() alongside the other SuspendLayout and BeginInit calls, and calls EndInit() near the end. The compiler rejects both calls. bindingAnrede is probably a BindingSource, and a BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit cannot be reached through the class type. The fix is to cast to System.ComponentModel.ISupportInitialize for both calls. That is exactly what the WinForms designer emits, so the file stays in the form the designer would write and regenerate. Changing the field's declared type or removing the calls would alter behaviour or disagree with the designer.

The order of the calls stays exactly as it is, so initialization is deferred and then completed at the same points. bindingBeitragsvorgabe in the Beitragserfassung control needs the same fix. The real test is a clean build, plus opening the control to check that it still binds the salutation list.